The world map tests have their own private helper that builds a water meter: a manager with a canvas, image, text and animator. The new recycling tests need the same setup. Make it available to every test class so the fixture is not copied.

Today the world map test class builds its water meter in a private static helper. It adds a WaterManager with a child Canvas, then an Image for water and a Text for waterText, and puts an Animator on the manager. The recycling tests I'm writing call WaterMeter() inside their Engine.Load setup. From there they can't reach that helper. Copying it would mean two fixtures that can drift apart whenever WaterManager gains a field.

The shared base class Host already holds protected static helpers such as Playing and MainCamera. So the helper moves there unchanged, as a protected static method. Host now needs the UnityEngine.UI using for Image and Text. The world map tests lose their private copy and that using, and they call the inherited method instead. The body is the same, so the world map tests should behave as before. The recycling tests then show that the shared fixture works for a second scene.